In the XR button input handling, the local variable that holds the analog reading from the action is named as if it were a boolean press flag. That is confusing, because it shadows the meaning of `buttonInput.isPressed`. It should be renamed so that it clearly reads as the raw press value, and behaviour must not change.

Right now the method reads the action's float value into a local called `isPressed`. It then compares that local against 1 and 0 while also checking `buttonInput.isPressed`, which is the real latched boolean. Having two `isPressed` names in one condition, one a float and one a bool, makes the latch logic hard to read. It invites mistakes such as comparing the wrong one or treating the float as truthy. Renaming the local to `pressValue` fixes that without touching the logic. I am choosing this over renaming the field because `buttonInput.isPressed` is probably referenced elsewhere and describes its meaning accurately.

The exact comparisons with 1 and 0 stay as they are. As the existing comment says, partial analog values in between leave the latch alone. This is a pure rename inside the method, so nothing else has to change. Existing tests of press, release and partial-value behaviour should pass unchanged.